Under Mono, pressing Enter in a box on any screen opened inside the main window fires the login button instead of reaching the box, even after login. Scanning barcodes and picking bills by Enter breaks. Separately, the retail smart-agent sales and sales-return screens need captions saying "SALES" or "SALES RETURN" so users can tell them apart.

Once login succeeds, the login handler clears TPassword, hides PLogin and enables MenuStrip1, but MAINFORM keeps its AcceptButton set to the login button. Under Mono, an MDI parent's accept button claims every Enter pressed in its child screens' text boxes during key preprocessing, so the screens' KeyDown handlers never see it. I could try to intercept Enter in each child or override ProcessDialogKey, but the accept button only matters while the login panel is visible. Clearing AcceptButton right after PLogin is hidden is the narrowest fix. I should probably check whether a logout path shows the login again and, if so, restores AcceptButton there.

The tests' Pick and Scan helpers deliver Enter straight to KeyDown, which skips the preprocessing step that exposed this. They need a press that first goes through PreProcessControlMessage and reaches WndProc only if the key is left unhandled. While I'm in the smart-agent opener, I'll set screen.Text from TABLE, "SALES" or "SALES RETURN", and assert both captions in the retail tests.